The stage config loader uses scratch-style names that hide what its data holds. The static dictionary is called `_tempCD` although it persists across stages and maps each area colour to its receiving area. The per-area grouping of rows is called `dltmp`. Anyone reading or debugging stage setup has to reverse-engineer what these hold. Rename them so the names state their contents, keeping behaviour exactly as it is. This is part of a wider readability pass over unclear names.

Init clears a static dictionary and fills it while it builds each Area. When the first row of an area has a non-null `areaColorId`, the area is stored under that colour, and a later area with the same colour replaces the earlier one. The bead sets then look up their colour in the dictionary to add their `count` to the receiving area's `totleReceiveCount`. A bead colour with no matching area throws, and the catch logs it. Alongside this, `Util.List.ToDictList` groups `jos` by `areaIndex` into a local. None of this is wrong, but `_tempCD` suggests a temporary, local thing when it is really a static shared map. `dltmp` says nothing at all.

I'll name them `areaByColor` and `rowsByArea`. Those names describe the key-to-value relation, which is how every use site reads: "look up the area by bead colour". Every reference has to move together: the declaration, the `Clear` call, the assignment, the indexer lookup, `TryGetValue` and the empty foreach. The field is private, so nothing outside this class should break. I still want a quick search for the old name in case reflection or a partial class touches it. I'm leaving `totleReceiveCount` and the empty loop as they are; fixing those would widen the change beyond a rename.

No logic moves, so existing stage tests are the check. Loading a stage should still give the same receive totals. A missing colour should still be logged rather than crash the loader.